The scale dialogs (table settings, viewport detail, leader scales and the other scale pickers) should list the drawing's named scales and show each factor under the drawing's name for it. Today they look scales up through a separate helper, apart from how they read the drawing's other settings. This matters because picking a scale must add it correctly and show it by the right name.

Today the table dialog gets its scale list from cpl.acad_scales1(), and the other dialogs turn a factor into a name with cpl.acad_scale_search(). The same code already reads dimscale and cannoscale through Main.acadGetVar, and it compares the current scale to the drawing's names that way. So the list and names come from a different path than the drawing state they are checked against. That split is probably why a picked scale can show without its proper name. I'll point every caller at the Main-side lookups, Main.acad_scales1 and Main.acad_scale_search. I need to confirm that Main has both with matching signatures, or add them there, and look for any other callers of the cpl versions. I won't patch the cpl helpers, because that would leave two lookup routes.

The existing fallbacks stay: a null scales item skips filling the combo, and an empty name falls back to cpl.str_fromscale. A test should open LdrScalesDlg with one leader scale in the config and pick an entry from lb_scales. It should then check that the scale joins the leader scales, stays sorted, and shows under the drawing's name, with the cannoscale entry marked.